In a level, pressing back on the play-on offer does not reliably take the player to the failed result. It should count as declining: nothing is bought, the level ends as failed, its result shows, and no exception occurs along the way.

The existing test covers only the paying path: the play-on offer is accepted, the game returns to Playing, and item_purchased with item_id=PlayOn reaches the analytics log. The declining path is not covered. In the game view controller, ViewDidAppear, ViewDidDisappear and Back all assume a Game exists. They start it through bonusesViewController.Init, unhook topPanelController handlers, and read Game.IsPaused. Leaving the offer with back probably moves through that controller when no SelfieId is set, so those calls would touch a Game that was never created.

I would rather return early from each of the three when SelfieId is empty than spread null checks over Game. With no selfie, nothing was wired, so there is nothing to undo, and Back can simply defer to base.Back(). The test should start from Selfie0002, collect likes, go back, touch to reach the offer, and then go back on it. It should then pin three things: the state is Failed, SelfieDetailsViewController is on screen after the result delay, and the output contains no "Exception".